When the plan host replays draws, it asks each plan for new bets, but it never settles the bets the group placed on the earlier draw. Win/loss results and plan statistics never update during a replay. Each group's previous bets should be judged against the draw as it arrives, before new bets are requested, so the reported results match what really happened.

Right now the loop over draws builds a planItem carrying GameType and an OpenTime. That OpenTime is either the next draw's time or an extrapolated one. The loop then calls plan.GetBetData, stores the result in plan.S_lastBetDataResult and collects the pending bets. Nothing in that loop judges the bets saved from the previous iteration against the current draw. The statistics the template normally keeps therefore stay untouched during the replay. The group-alone template already has StatisticsPlan, which settles a plan's last bets for a planItem. I want to call it with the same planItem and plan right before GetBetData. Calling it there means it still sees the old S_lastBetDataResult before that field is overwritten. I pass null for the third argument, which probably means "no live context". I still need to check that StatisticsPlan copes with null and with an empty first-draw bet set.

Order is the key edge. If StatisticsPlan runs after the assignment, it would judge the fresh bets instead of the old ones. On the first draw there are no prior bets, so it should do nothing. A test should replay two or three draws with a known bet and check that the win/loss count after draw two reflects draw one's bet only. It should also check that the first draw changes nothing.